Pipe blocks whose geometry is a plain circle and that have no preview icon never appear in the palette's pipe grid, so users can't pick them, even though their diameter and material are read correctly. Every pipe block should be listed, with a suitable preview image.

When a block has no stored preview, the grid-building loop walks the block's entities looking for a closed Polyline to draw. If it finds none, it skips the block with `continue`, so no row is added. Pipe blocks drawn as a Circle, like "Boru-250-PVC-SN4", fall into that gap. The record parsing already handles them: the test shows Diameter 250 read from r = 0.125 m. Only the grid drops them. I'd rather not filter differently. I'll keep the polyline path as the first choice, remember the first Circle seen while scanning, and render a circle preview from it. If neither shape is present, I'll use a grey fallback image so no block silently disappears. ResizePreview then applies as before.

The test should type "PVC" into textBox2, click button5, find dataGridView2 and assert that the row with colBlockName "Boru-250-PVC-SN4" exists and shows colDiameter "250". That pins down both the row's presence and that the PVC filter keeps it.